MenuTests and ItemsTests each carry their own copy of the setup that boots UIManager, MusicManager, ItemManager and PaymentManager with a payment SDK for in-process inventory tests. Keep one shared setup that all such tests reach, so a fix to it is made once and they cannot drift apart.

Today each test class has its own private Items property. It checks whether ItemManager, PaymentManager or UIManager has no instance. If any is missing, it makes a boot GameObject and adds UIManager, MusicManager, ItemManager and PaymentManager. It then sets a PAY_GP paymentSdk on PaymentManager when none is set, and returns ItemManager.instance. The two copies differ only in the boot object's name. I move this into one public static Items on the GameRun test helper, naming the object "TestsBoot". Each class keeps a private Items property that just forwards to GameRun.Items, so call sites like SetCount and Set stay the same.

There is one edge case. If only some instances exist, a fresh boot object still adds all four components. That matches the old behaviour, so I keep it. MusicManager is added but never checked, which is also unchanged. Any other test class with its own copy still needs a look. A test should check that repeated calls return the same ItemManager and do not make a second boot object once all three instances exist.